Classifying a candidate gate for an aircraft is supposed to be a dry run. Right now it can remove an AI aircraft that already sits on the matched gate. Classification should leave every parked aircraft where it is and only report which gate would match and how well.

The classification loop calls AssignGateByPositionTraffic with justReturnGate: true and forceRemove: true. The intent is that a gate held by an AI aircraft still counts as a match, with nothing parked or moved. Inside the assignment, though, the forceRemove branch has its own guard for the case where the parked aircraft is the requesting aircraft. Past that guard it calls gateSelected.ParkedAircraft.Remove(true) unconditionally, so a dry run can evict an AI plane just by being asked about a gate. The existing comment even describes that removal as expected.

I'll wrap the Remove call in a check on justReturnGate rather than passing forceRemove: false. Passing false would change which gates match, and the classification should still see AI-held gates as available. The early return of null when the parked aircraft is the requesting aircraft stays as it is. I'll also update the comment at the call site so it says the aircraft is not removed. A test should classify against a gate held by an AI aircraft and check that the gate is returned with its phase while the AI aircraft stays parked. It should also check that a real assignment with forceRemove still removes that aircraft.